When editing a user, typing another existing user's ID over theirs can pass the unique-ID check. For example, changing "jdoe" to "JSmith" may not be rejected. The check should compare the value actually being entered, so duplicates are always caught.

ValidateUserID receives both the view model and the UserID being validated. Its first check, though, compares User.InitialUserID with User.UserID. During validation the typed value probably has not reached the view model yet, so User.UserID still holds the initial ID. The comparison then succeeds, and the method returns true before the duplicate check against ExistingUserIDs runs. A clash with another user's ID slips through.

The fix is to compare InitialUserID with the UserID parameter, still ignoring case. Then only a truly unchanged ID, including a case-only change, is accepted early. Everything else falls through to the case-insensitive duplicate check. A test should edit "jdoe" with "jdoe" and "jsmith" as existing IDs. It should assert that "JSmith" is rejected through UMSUniqueUserIDValidator and that "jdoe" is still accepted.